The managed wrapper IS3SetJPGDownsampleFactors(enumJPGDownsample) works, but it is hard to read. Its two factor arrays are called a and b, which does not say which holds horizontal and which holds vertical factors. Every pinning call spells out the full System.Runtime.InteropServices namespace, and the pointers are kept in throwaway locals. I want the method tidied so a reader can see at a glance which array is which and how the pinned buffers reach the native call. Behaviour must not change: same values per quality setting, same pinning and same cleanup.

Right now the method fills two ten-element uint arrays, a and b, with the same factor for the first three slots. HiQuality sets them to 1 and LowQuality sets them to 2. Any other value returns early. It then pins a, reads its address into pH, pins b, reads its address into pV, and passes both to the native IS3SetJPGDownsampleFactors overload. The comments say the finally block checks IsAllocated on the default-initialised handles, so it is probably also where they are unpinned. Going by the call order, a holds the horizontal factors and b the vertical ones, but the names hide that. That is the readability problem.

I'll rename a to uHFactors and b to uVFactors, matching the H and V in gchH and gchV. I'll also drop the full namespace on GCHandle and GCHandleType. This only compiles if System.Runtime.InteropServices is already imported in this file. It probably is, since the native overload is likely declared with DllImport, but I need to confirm that before relying on the short names. I'll also drop the pH and pV locals and call AddrOfPinnedObject directly in the argument list. The pointers are used only once, so separate locals add nothing. I'm keeping the explicit GCHandle pinning rather than switching to passing the arrays straight to a marshalled signature, because that would touch the native declaration and is beyond a cleanup.

One small ordering change comes with this: both handles are allocated first, and then both addresses are taken. If pinning the second array throws, gchH is already allocated and the finally block frees it, the same as before. The default case still returns before any pinning, so both handles stay unallocated. The empty catch, which swallows any exception from the native call, stays exactly as it is.

Nothing else needs to change, since the public signature and the values passed are the same. A test should pin down three things. First, HiQuality passes 1 in the first three slots of both arrays and zeros in the remaining seven. Second, LowQuality passes 2 in those same slots. Third, an unknown enum value returns without calling native code, and no handles stay allocated on any path.